When the target has no option selected yet, the field manager returns an empty string for the current selection. Building the list content then fails with an XML parse error instead of showing the list with nothing selected. Empty or missing selections should be tolerated.

Right now, after fetching the children of ObjTypeMoniker, the code asks _fieldmgr.GetData for the selected option as an OBR_String on TargetMoniker. It loads that string straight into an XmlDocument and reads doc.FirstChild.FirstChild.InnerText into _selected. When GetData returns an empty string or null, LoadXml throws, so content is never returned, even though it has already been populated.

The fix I want is to guard the parse with String.IsNullOrEmpty and only set _selected when there is something to parse. In that case _selected keeps whatever value it had before. That covers both null and "" without a try/catch that could hide real malformed XML. A whitespace-only string or an element with no child would still fail, and that is acceptable for now. A test should check that an empty selection still returns content with _selected unset, and that a normal XML selection still sets _selected.